In the authority-mapping code, a local variable and a parameter are called `trimmedRequestUri`. The value is only the request's display URL turned into a `Uri`, and nothing trims it. The name misleads readers about what the matching compares. It should be named for what it holds, with no change in behavior.

`TryGetAuthority` builds a `Uri` from `request.GetDisplayUrl()`. It then looks through `MappedAuthorities` for the first entry whose `Origin` matches, using `IsUriMatching`. That method calls `Uri.Compare` on scheme, host and strong port only, ignoring case. The value is named `trimmedRequestUri`, but nothing strips it. The full display URL, path and query included, goes into the comparison, and the comparison only ignores those parts by choosing components. A reader could easily think the path is removed first, or go looking for a trim step that does not exist.

I'm renaming it to `requestUri`, both the local and the parameter of `IsUriMatching`. I'm not adding a real trim, because the `Uri.Compare` components already limit the match to the origin, so trimming would duplicate that. Because the method is private static, only this file uses the name. The rename fits the wider cleanup of unclear local names across the application code. Nothing behaves differently, so there is no new test to write. Any existing tests that map request origins to authorities should still pass unchanged.